When saving a configuration fails to read the shared list of saved configuration names, the save still goes ahead and overwrites that list with only the current name, so every other saved configuration disappears from it. A failed read should make the save fail and leave the list intact.

Saving a configuration opens a fresh database connection, gets the list of names through AllConfigurationNames, adds this.Name if it is not already there, and writes the list back under "SavedSettings". Going by how the list ends up, AllConfigurationNames probably hides a failed read and hands back an empty list. The save cannot tell that apart from a real empty list, so it writes back a list holding just this name, and the other names are gone. I will not change the property itself, since other callers may rely on its forgiving behaviour. Instead, the save reads the list directly with kv.GetStringArrayValue, using the same connection string, keyValueApplicationName and "SavedSettings" key. Any read error then propagates and aborts the save before anything is written.

One edge case still needs a look. On the very first save the key may not exist yet, and I need to confirm GetStringArrayValue returns an empty array rather than null there, because constructing an ArrayList from null throws. A test should make the read fail and check that the save throws and the stored list is unchanged. It should also check that re-saving an existing name leaves the list free of duplicates, and that a first save on an empty store works.